The generic cache-add helpers, the type-keyed one and the key-plus-type one, do not reliably store the object through the plain object-based store under the key they compute. Entries should land under exactly "{TypeFullName}" or "{key}.{TypeFullName}" so later lookups find them.

Both generic add methods first look up what is already stored. If it is the same instance by ReferenceEquals they return true. Otherwise they call AddToCache with instanceId, a computed key, and obj. Because obj is statically typed as TClassType, overload resolution probably prefers a generic or more specific AddToCache overload over the one taking object. That overload likely does its own key composition or type handling, which could double the type name in the key or loop back into these helpers. I still need to confirm which overloads exist in the file. Either way, the call does not reach the store path the computed key was built for.

The smallest fix is to cast obj to object at both call sites, which pins the call to the object overload. I prefer this to renaming or removing the other overload, because that overload may have callers elsewhere. Nothing else in these methods changes: the key format and the early ReferenceEquals check stay as they are. A test should add an instance through each helper, then read it back with the matching getter and check that it is the same object. It should also check the raw stored key, so a doubled type name would fail the test.